The device list, the sub-PC canvas and the non-configured PC entries fail when they try to show their background and delete-button images. The app probably throws, or shows no image, once the application path is a full path. These images should load reliably wherever the app is installed.

Each image path is built by joining m_strAppPath with a subfolder such as "\\Images\\img_sublist_n.bmp" or "\\Images\\list_btn_del_n.png". The result is then passed to new Uri with UriKind.Relative. m_strAppPath is probably the absolute install directory, so the joined string is a rooted path like a drive-letter path. Uri rejects an absolute string when told it is Relative and throws a UriFormatException before BitmapImage ever gets it. That explains why the list item background, the delete button and the other brushes break.

I could switch to UriKind.Absolute, but that would fail if m_strAppPath were ever empty or relative. UriKind.RelativeOrAbsolute accepts both forms, so I am using it. The same pattern appears for the PC_EDGE_SUB.png brush and the img_sublist_pc_s.bmp background in other files, so I am changing those in the same way. A test should build each brush with an absolute application path and check that no exception is thrown and that ImageSource is set.